Equality and hashing on this security entity fail when TranslationId has no value. Calling Equals or GetHashCode on such an instance throws a null reference exception. That breaks comparisons, dictionary lookups and set operations. Two instances that both lack a TranslationId should compare equal and hash without error.

Right now Equals compares TranslationId by calling TranslationId.Equals(...) on the other instance's value. GetHashCode calls TranslationId.GetHashCode() directly. Both dereference TranslationId, so when it is null they throw. TranslationId is probably a reference type or string that is legitimately unset for some records. I'll switch the equality check to the == operator. For a string that gives value comparison and treats two nulls as equal, and with a null on only one side it simply returns false. It also matches how Name is already compared. The hash will use zero for a null TranslationId. If TranslationId is some other reference type without an overloaded ==, the comparison would become reference equality. I should check its declared type before relying on this.

Name still gets GetHashCode called unguarded, so a null Name would throw as before. This fix only addresses TranslationId. Tests should cover three cases. Two otherwise-identical instances with null TranslationId are equal and produce the same hash. A null TranslationId against a non-null one is unequal and does not throw. Non-null values still compare by value.